The comment on the refresh tests gives the wrong reason why a refresh that checks capabilities first goes untested on Mono. It blames a missing Invoke(Action) overload, but the updater no longer calls that overload. The comment should name the real obstacle so later readers are not misled.

The comment says the capabilities-checking refresh is untested because Mono's WindowsBase does not hold Dispatcher.Invoke(Action). The updater is changing to pass its Action cast to Delegate, because a missing Invoke(Action) would stop the whole method from being JIT-compiled on Mono. That would break even a ping that asks for no capabilities. After that change the call binds to an overload Mono does have, so the old reason no longer holds. The real limit is that Mono's Dispatcher.Invoke throws NotImplementedException. The view model is made synchronously through the UI dispatcher, so that path still cannot run here.

Only the comment wording changes. I will keep it saying the path is not tested. I am not adding a fake dispatcher to cover it. The existing test, A_refresh_that_does_not_ask_for_capabilities_checks_no_device, already covers the thing the cast is meant to fix: the method runs on Mono when no capabilities are asked for.